Tile types are named inconsistently across the dungeon code (treasure, creature, stairs, door and empty tiles each go by different names in different places), so parts of the project no longer match one shared set of names. All code should use one consistent vocabulary for tile types, with unchanged behaviour.

The shot check returns true, meaning the shot stops, when the tile under `currentMapCoord` is a door, a closed treasure, an enemy or an empty tile. Today it names these `TREASURED` and `ENEMY`, while the rest of the project is settling on `TREASURE`, `CREATURE`, `NOTHING`, `STAIRSUP`, `OPENEDDOOR` and similar. Once `Tile.TILE_TYPE` uses the unified names, these references probably stop compiling. I'll switch them to `TREASURE` and `CREATURE` rather than keep the old names as aliases in the enum, because two names for one value would bring back the confusion this cleanup is meant to remove.

The meaning must not shift. `TREASURE` has to be the closed chest, not `OPENEDTREASURE`, and `CREATURE` has to be the tile the generator places creatures on. `DOOR` and `NOTHING` stay as they are, so the comment about doors, treasure, enemies and empty tiles still holds. The generator, the renderer's `GetTextureRect` and the player collision code need their own renames to the same unified names. A test should confirm that a shot stops on each of the four types and passes through one type outside the list.